Several data types in the project carry an unexplained "_33" suffix: the item-table row class, the data reader, the other-mission node, and the game-account UI root. The names should be plain and consistent everywhere they are used, so the code reads cleanly and new code doesn't copy the odd suffix.

Today the shop root keeps its item list as `List<DaoJu_Node_33>`. When it fills that list from `GodBLL.publicData.list_ShangCheng_DaoJu_Data_NB`, it looks up the node for each entry whose third field is "1" through `Get_DaoJu_Node`. The class that describes one row of the item table is itself named `DaoJu_Node_33`, and `Read_Data_33`, `MissionOther_Node_33` and `GameAccountUiRoot_33` use the same suffix. The suffix carries no meaning, so I'm dropping it from every type at once. Keeping it, or adding aliases, would leave two names for the same thing. This is a pure rename with no change in behavior. The `temp != null` check and the rest of the loop stay as they are.

The class file moves to the new name. Every user has to follow: `PublicData`'s lists and method signatures, `PayALL`, `GodBLL`'s reader loop, the failure screens, the shop item node's `InitShangChengNode`, and the tests that use `Read_Data.Enum_ID_LiBao` and `ReadData_BTB`. The enum entry `Enum_PrefabName.GameAccountUiRoot_33` is renamed too. Because it is turned into a string with `ToString()` to load the prefab, the prefab asset name probably has to match, and that still needs checking. The existing StartTests and ShopTests should keep passing unchanged apart from the type names, which shows that nothing else moved.